In ReminderTests, the private Raise helper sits near the top of the class, wedged between the setup code and the first [Fact]. A reader opening the file meets a reflection utility before any test. Please move it to the end of the class so the tests come first and the helper sits below them, with no change in behaviour.

Raise takes a source object, a Type and a method name. It looks up a non-public instance method with reflection and invokes it with EventArgs.Empty. Its doc comment says it exists to fire framework events a test can't otherwise cause, such as the 30-second tick or a double-click on the tray icon. Right now it sits just after a block that ends with End Sub and before ARowIsDueWhenItsZeroPaddedDateIsTheDayAsked. That breaks the flow from setup into the facts.

I'll cut the method and its summary comment and paste them, unchanged, after the last test, the one that ends by asserting App.Main.Visible, just before End Class. In VB member order doesn't affect resolution, so the callers that use Raise still compile. I'm not renaming it or changing its signature or binding flags, because the point is layout only. No new test is needed. The existing suite should build and pass exactly as before, which confirms the move is neutral.